The partner grid needs to set up its "Akciosra jog.?" column (whether a partner is entitled to discounted prices) as reliably as every other column. Today the grid setup refers to this column by a name that probably does not exactly match the column the bound partner data produces. As a result, its header, width and position may not be applied, or the grid setup may fail. The column should get its header, its configured width and its place after "Átutalással fizethet?" like the rest.

The grid configures every column the same way. It takes a value of the PartnerDGWOszlopok enum, uses its ToString() as the key into Columns, and uses the enum value itself as the key into the widths dictionary. So the enum member names have to match, character for character, the names of the columns that come from the data source. For the discount-eligibility column the member is spelled AkciosArakraJogosult. The underlying partner field is probably spelled Akciosarakrajogosult, with lower-case a and j. That mismatch is enough to make the header, width and DisplayIndex assignments for this column unreliable, and if the lookup misses, the indexer returns nothing to assign to.

I could special-case this one column with a hard-coded string. I could also rename the data-side property to match the enum. But the whole setup relies on the enum-name-equals-column-name convention, and the data side probably follows the source field's spelling. The smallest consistent fix is to rename the enum member to Akciosarakrajogosult. Then every place that uses it has to follow: the enum declaration, the PartnerOszlopSzelesseg initialisation that gives it width 100, and in this file the HeaderText, Width and DisplayIndex lines. The header text "Akciosra jog.?" and the display order stay as they are. Any other references to the old member name elsewhere in the project still need a look. So does anything that stores column settings keyed by the enum name, because a stored old name would no longer match.

A test should bind the partner grid to sample data and check three things. The column named Akciosarakrajogosult exists. Its header reads "Akciosra jog.?" and its width is 100. Its DisplayIndex comes right after AtutalassalFizethet and before PartnerCsoportok.